Several test classes each declare their own copies of the same player and UI accessors and the same pistol-firing helper, and the copies differ slightly: the enemy tests' version waits extra after shooting while the player tests' version does not. The wanted outcome is one shared definition that every test class uses, with the existing tests behaving exactly as they do today.

LevelTests, PlayerTests, EndTests and EnemyTests all derive from Play, and each one redeclares P and UI as private static accessors for Player_Controller.Instance and UI_Manager.Instance. PlayerTests and EnemyTests also each carry a Shoot(int times) loop that presses fire, waits 0.3 seconds and releases. The EnemyTests copy then adds a trailing Wait(0.5f) after the loop and the PlayerTests copy does not. Because the duplicates have already drifted, I'm moving P, UI and Shoot into Play as protected static members and deleting the local copies.

For Shoot I'm taking the version without the trailing wait, because some player tests probably rely on checking state straight after the last release. To keep EnemyTests' timing the same, every Shoot call there gets an explicit Wait(0.5f) after it, so the life assertions (35, then -10, then dead) still run once the bullets have landed. The enemy helper Enemy(int) stays local to that class. The current assertions act as the check: if the timing or behaviour shifts, they should fail.